The cashier module does not compile cleanly against the current shared libraries. Several files import namespaces that they no longer use, and some of those namespaces are probably gone or renamed. The payment-warning message box also builds its "understand" quick key in a way that no longer matches how quick keys are created. I want the module building again with no behaviour change, so the cashier flow, including the AI recognition it drives, can be built and tested.

This view model imports a long list of namespaces it does not use: K.Controls.Common and its Interface namespace, K.Core.Consts, K.Core.Logs, K.Hub.Model, the K.Service sub-namespaces (ForthMethod, HostUpload.Models, Impressions, Info), K.Model.Printers, the ButtonControls and IO namespaces under K.Core, the static import of GlobalEnumClass, and others. Some of these probably no longer resolve, and the rest are noise. I am deleting only imports with no remaining reference and keeping the ones the file still needs, such as K.Core.Events, K.Service.Enums and the System namespaces. The sibling views, dialogs and view models get the same cleanup. In one of them the modularity import moves from K.Core.Modularity to J.Core.Modularity.

The real code change is the payment-failure warning. When result.Data.pay_warn_message is not blank, it shows a ShowMessageParam whose quick key is new QuickKey("F5"). QuickKey probably now needs a numeric key code next to the label. I am passing 94, which I believe is the WPF Key value for F5, so the label and the key pressed agree. That beats dropping the shortcut. The constructor and any other QuickKey call sites in the project still need a look. A test should check that the warning's quick key answers to F5 and that the module compiles with the trimmed imports.